The casing test builds two separate displays: one for the depth checks and another for the resize-and-dispose check. That means it never shows that the picture whose casings were verified is the same one released after a resize. The test should use a single display for the whole flow.

Right now DrawsEachCasingToItsSettingDepthInItsOwnColumn calls Draw to get a bitmap and runs the three AssertCasing checks for columns 10, 20 and 30 on it. After that it builds a second WellStructDisplay through Display, captures that display's background image as first, changes Size to 260 by 600, and asserts that first.Width throws ArgumentException. The disposal check therefore runs against an object unrelated to the depth checks. It also builds the table and chart twice for no reason.

I'll create the display once with Display(ChineseTable(), 2600) and cast display.Controls[0].BackgroundImage to Bitmap as picture. The depth checks run on that picture. After the resize, the same picture should throw on Width. This ties "what was drawn" to "what got released". Calling Draw is no longer needed in this test, though other tests probably still use it. The test must still check that the redrawn image after the resize keeps casing 10 reaching 2595 of 2600.